After a vault deposit, the vault dialog and the deposit popup keep showing the slot as empty. The server's reply to the deposit carries the updated bank, but nothing reads it, so the slot never shows its progress bar and time left, and the popup never shows the deposit's progress. The bank should be taken from that reply so both views update right away, without reopening the vault. The city test should also cover the slot's day values and the popup's minimum amount.

Today the treasury data is filled only from the bank that "player:loadUserBank" returns, through VaultFunHelper. The table registration says so outright: the vault is not filled from a reply's data. A deposit reply probably carries its "user_bank" in the data, but no table is registered for that key, so it is dropped. Gold falls to 900, yet TreasuryDB never updates, onDataUpdate never fires, and VaultSlotItemRenderer and VaultDepositWithdrawPopup keep their empty-slot state.

I could make the deposit path call loadUserBank again after it succeeds. That costs a second round trip, and it puts refresh logic in the UI. Registering the table is simpler: TreasuryDB gets a KEY of "user_bank", and the registration hands the payload, cast to Hashtable, to DB_Treasury.UpdateDatas with the update time. Any reply that carries a bank then refreshes the vault through the event the views already listen to. TreasuryDB has no remove handler, so I register only the update. The payload may not be a Hashtable; then the cast yields null, and I should check that UpdateDatas handles null without throwing.

The test should fix the state both before and after. Before: the slots' dayDepositValue reads 1, 3 and 7; no slot's depositingProgressSlider is active; the popup's depositMinAmount reads "100 Gold"; its progressSlider and progressValue are hidden. After the deposit is sent and gold reaches 900, the first slot's depositingProgressValue and the popup's progressValue should both become active. I run that with RunUntil, because the reply is handled asynchronously.